On devices whose locale uses a comma as the decimal separator (German, for example), decimal values in data-table cells such as a profession's or a boss's "(id,value)" attribute may be read differently than on other devices. Game data must parse identically everywhere, so "(1,0.5)" always yields 0.5.

The only change I'm making is a test in GameRulesTests that runs the parser under a comma-decimal culture. DataParserHelper.getIdAndFloatsFromString turns a cell like "(1,0.5)" into id/value pairs. I haven't confirmed how it converts the float part. If it calls float.Parse or TryParse without an invariant culture, then under de-DE "0.5" is not read as one half: it is either misread or rejected. Attribute values would then differ by device locale. The parser still needs a look to see whether this test would actually fail today and whether it needs an invariant-culture fix.

The test sets CultureInfo.CurrentCulture to de-DE and restores the saved culture in a finally block. That way no other test runs under the changed culture, even if the assertion fails. It checks that the first entry's value is exactly 0.5f. That value is exactly representable, so no tolerance is needed. The input is a real cell shape with an id, so the comma that separates id from value is also exercised under a culture where the comma is the decimal mark.